The game saves the language it picks from the system language on the very first start and keeps it from then on. If the system language later changes, the game still shows the old language. The text should follow the current system language on every start.

Right now the first start reads Application.systemLanguage, chooses Global.typeLang (0 for English, 1 for Russian, with Belarusian also getting the Russian texts such as "Новая игра") and stores that choice. Every later start then uses the stored setting. The MenuTests case even locks this in: after Host.Quit and NewProcess, with the system language back to English, it still expects "Добро пожаловать в". I want the language to be derived from the system on every launch rather than persisted, so the idea of a "first start" that freezes the language goes away.

Keeping the first-start theory with a new name is not worth it. The MenuTests case, trimmed to the single Russian start, already checks that a Russian system loads the ru texts. The saved-setting half has to go, because it asserts the very behaviour I am removing. Belarusian coverage probably still needs a look elsewhere. The code that writes and reads the saved language value also needs changing, and any leftover saved value from older installs should be ignored rather than preferred.